The test helper that turns scenario JSON arguments into an object array does not compile, so the test project cannot build. It needs to compile again and keep its behaviour: strings stay strings, numbers become decimals, true and false become booleans.

`Arguments` maps each `JsonElement` through a switch expression inside a `Select` lambda. The arms give `string?`, `decimal`, `bool` and a throw. The lambda has no target type, so the compiler has to find a best common type for the arms. No arm converts to all the others, so it finds none and the expression fails to compile. Casting the first arm to `object?` fixes this. It adds a candidate that every other arm converts to, and `ToArray()` then yields `object?[]` directly. This is simpler than annotating the lambda or casting every arm. Other files probably need the same kind of type-inference repair before the whole build is clean.

Behaviour should not change. Numbers are boxed as decimal, not double. The message "Niedozwolony argument scenariusza." is still thrown for null, arrays and objects. A test should pin down the runtime type of each element, for example that `1` comes back as decimal and `true` as bool, and that an unsupported kind still throws `InvalidOperationException`.